Switching cameras quickly in the webcam dialog can leave the wrong camera running, or an older camera's failure can close the newer one and show an error. Also, the captured photo bitmap can fail later because it still depends on a stream that is already closed. The dialog should always show only the last selected camera, and captured images should stay usable.

The selection handler awaits _DisposeWebcamCapture, then awaits creating the new device, then assigns _CaptureDevice and starts it. If the user picks another device while an earlier call is still waiting, both calls finish and each assigns and starts its own device. The last one to finish wins, which may not be the last selected, and the other device stays open. The catch block has the same flaw: a late failure from an older selection disposes whatever is current and paints the error message red. I plan to keep a counter in a _ViewVersion field. Each call bumps it and keeps its own value. After the device is created, a call that is no longer current disposes the device it just made and returns. In the catch, a call that is no longer current returns without touching state. A counter is lighter than a cancellation token, because device creation probably can't be cancelled anyway. A test should fire two selections back to back and check that only the second device is kept and started.

The second issue is in the image conversion. new System.Drawing.Bitmap(memory) keeps reading from its stream, but the stream is probably disposed by the enclosing using, so later use of the bitmap can throw. I'll load a temporary bitmap and return a copy of it, which no longer needs the stream.